The menu setting labelled "Screen" picks the display layout (scanlines, overlay, vertical modes), but in code it is still called "difficulty". That misleads anyone reading or changing the menu or the final draw. The field and its label string should be named for what they actually control.

In the final draw, the code picks how to place the render target from Menuinst.DifficultyInt. Values up to 4 draw a plain 1920x1080 rectangle. 5 and 6 draw it rotated by 1.570 and 4.71 radians for the two vertical layouts. The menu wraps that same field within 1..6 and maps each value to a DifficultyString label such as "Arcade With scanlines" or "Vert 1". It copies the value into SceenMode and Roadinst.ScreenMode, and shows it after the "Screen:" caption. Nothing about it is difficulty, so the name is simply wrong.

I'll rename the field and its string to ScreenInt and ScreenString in the menu class, and update every reference. That covers the left/right increment and decrement under ExtraTick 3, the wrap-and-label block with its comment, the menu's DrawString, and the three branches here. I won't fold this draw onto SceenMode, even though it holds the same value. I'm only renaming, so no behaviour changes: the default stays 3, and the comparisons and rectangles stay as they are. A quick check is that each of the six settings still draws the same layout as before.